The Fyber flow has no test coverage. When the loopback game has no offers, we never check that the video availability check answers "no" and still tags the request with the currency, or that opening the offer wall sends only the spec name as its parameter. Regressions in either could ship unnoticed, so a test should pin this down.

The Loopback-based tests cover login, logout and account reset, but nothing drives FyberManager. CheckVideoAvailablilityAsync takes a currency type and a callback, and it sets parameters on the SponsorPay plugin instance. ShowOfferWall is a coroutine. With the loopback there are no offers, so the only things I can observe are the callback's answer and the plugin's Parameters dictionary. I'll add a Fact that asks about Energon and waits with RunUntil until the nullable answer is filled. It then asserts false and checks that "pub1" is "energon". Next it starts ShowOfferWall, steps one frame with FrameLoop.Step, and asserts the key set.

The key-set check is the important part. After a video check left "pub1" behind, the offer wall's parameters should hold exactly "pub0", equal to AppConfig.specName. So I compare the whole key array, not just look up pub0. That catches stale parameters leaking from the earlier check. One frame is probably enough for the coroutine to set its parameters, but I still need to confirm that ShowOfferWall sets them before its first yield.